The worktime-machine code has misspelled public names: the linked company property on a machine is spelled "Compay", the synced attendance record count method is spelled "Syned", and a few locals and parameters have similar typos. Anyone writing or reading code against the machine manager has to copy these mistakes. The names should be spelled correctly everywhere in code. Existing saved machine config files and the data the front end already reads must keep working.

Today `WTMachine` exposes `LinkedCompay`, and `WTMManager` has `GetSynedAttRecordCount`. The linking code in the manager uses a local `compayCode`, and the `ToJS` overload for machines takes a parameter called `ident`, while the overload above it uses `indent`. None of these names leak outside C# on their own. The strings written into config files and into JS output are separate literals. `Read` pulls `data["LinkedCompay"]`, `ToJS` emits `linkedCompay:`, and the machine info text emits `sysnedRecordCount:`.

My plan is to rename the C# identifiers only and leave those string keys exactly as they are. Fixing the keys as well would look tidier, but config files already on disk store `LinkedCompay`. With a renamed key, `Read` would come back with a null company for every machine saved before, and the machine would silently lose its link. The front end probably reads `linkedCompay` and `sysnedRecordCount` too. If the keys ever need fixing, that should be its own change with a fallback read. The writer near `data.Add` still needs a look to confirm it uses the same `LinkedCompay` key as `Read`.

The callers are the manager's linking loop, `GetMachineByLinked`, the schedule check, `ToJS`, and the machine info formatter. The tests also use these names: the link and sync tests in this file, and the save/read and merge tests elsewhere. They only need the new names. Their assertions should stay the same. The save/read round trip is the key check, because it proves the config key still matches after the rename. The link test still has to show that a stale machine ends up with an empty company and id 0.